Each time the pointer hovers over the Add New, Save, Exit or Cancel button on this form, a fresh tooltip object is created. It is never reused or cleaned up, so repeated hovering keeps piling up tooltip instances for the life of the form. I want hovering to keep showing the same hints ("Add New(Alt+A)", "Save(Alt+S)", etc.) without creating new tooltip objects over and over.

Right now btnAddNew_MouseHover, btnSave_MouseHover, btnExit_MouseHover and btnCancel_MouseHover each construct a new ToolTip and call SetToolTip on their button. A ToolTip registers itself with the control and stays alive, so every hover adds another instance. They accumulate, and several may even be attached to the same button at once. The simplest fix is to keep one readonly ToolTip field on the form and have all four handlers use it. SetToolTip on a single ToolTip keeps separate text for each control, so one instance can serve all four buttons. I'm keeping the local `tt` variable only to make each handler change small.

I could instead call SetToolTip once at load and drop the hover handlers. But the handlers are probably wired up in the designer file, so changing them means touching wiring I'd rather leave alone. The field isn't added to the form's components container, so it gets collected with the form rather than disposed explicitly. That seems acceptable here. A test should hover each button many times and check that each one shows its own text and that no extra tooltips pile up.